Code that holds a DialogWrapper, or any of the other wrappers, cannot call its UpdatePlatformPropertiesAsync or Remove directly and has to cast to Wrappable first. These members should be callable on the wrapper types themselves, so callers stay simple and the wrappers behave the same way.

Today DialogWrapper implements UpdatePlatformPropertiesAsync and Remove explicitly, through the fully qualified global::Mobile4.PlatformWrappers.Wrappable name. The organization and document wrappers do the same with Wrappable.Update, Wrappable.UpdatePlatformPropertiesAsync and Wrappable.Remove, and the task wrapper with Wrappable.UpdatePlatformPropertiesAsync and Wrappable.Remove. Those members exist only when the object is seen as Wrappable. Any caller holding the concrete type, for example code that removes a dialog or refreshes it, needs a cast. I make them public members with the same signatures. They still satisfy the interface implicitly, and the bodies stay as they are. I prefer this to adding public forwarding methods or scattering casts, which would only add noise.

I apply the same pattern to the other wrappers so none of them is left with hidden members. Before that, I need to check that no class already has a public member with one of these names, because it would now clash. Existing calls through Wrappable keep compiling. A test should call Remove and UpdatePlatformPropertiesAsync both directly and through Wrappable and check that both reach the same code. For Remove, it should also confirm that fields, the cached result and the sort orders are still removed before the dialog itself.